In the MySQL documenter's service registration, the HTML image provider is registered under the general image provider contract. Consumers that now ask for the HTML-specific image provider contract cannot resolve it. The HTML image provider needs to be resolvable through the HTML-specific contract so HTML documentation can get its images.

The MySQL documenter module registers its services as singletons with builder.RegisterSingletone. HtmlImageProvider is registered against IImageProvider, but the HTML generation code in other files probably now depends on IHtmlImageProvider. With the current registration, any resolve of IHtmlImageProvider fails at runtime. I am changing the mapping so HtmlImageProvider is registered as IHtmlImageProvider. I am not registering it under both contracts. I still need to check whether anything in this module resolves plain IImageProvider; if something does, it will need its own registration. I also need to confirm that HtmlImageProvider actually implements IHtmlImageProvider.

The file also needs the Devart.Shell.Core.CommandLine and ServerReaders namespaces. Types that the changed shared code relies on probably live there, so I am adding the usings. A test should build this container and check that IHtmlImageProvider resolves to a single shared HtmlImageProvider instance. It should also check that HTML document generation for MySQL still produces images.